The shared library class holds the log path and the path helpers, but it has no named values for the codes that cash machine events and Britelor requests carry. These are the unit that raised an event, the operation currently running, the cash types of an inventory, the unit status reported on a status change, and the position reported by position events. Code that handles events and results has to compare bare integers or reach into other classes. I want these codes available by name in one shared place, kept in step with the machine and server definitions, so event handling stays readable and consistent.

Right now this library class only exposes CheminLog and helpers such as RecupereChemin. The new event result type, TResultatEvenement, resets its TypeTraitementEnCours field to TLibrairie.__TRAITEMENT_NONE. The event, status and inventory handling that goes with it needs to name which unit spoke, which operation is running, which status and which position a message refers to. None of those names exist yet, so I have to add them here. Otherwise that code either won't compile or has to compare raw numbers.

I don't want to invent a second numbering for the operation in progress. The operation is always started by a Britelor request, so I make each __TRAITEMENT_* constant an alias of the matching TServeurBritelor.__DEMANDE_* constant. That covers connection test, getstatus, interface state, inventory, payment and its cancellation, collect, the entrance and cassette refills, reset, starting and stopping events, and the cashin and cashout steps. With the same values, code that receives a request can store its code straight into the operation field without a translation table that could drift. I add __TRAITEMENT_NONE as -1 for the idle state. I still need to check that no __DEMANDE_* value is -1, or "nothing running" would look like a real request.

I follow the same idea for the unit ids. __CID_RBW100 and __CID_RCW100 take TGlory's __DEVID_* values, so an event's unit id compares directly against the device ids TGlory already uses. The inventory cash types take TGlory.__FCC_RES_MACHINE_INV and __FCC_RES_DISPENSABLE_INV. The machine inventory goes to drawer 0 and the dispensable one to drawer 1, which fits the two-entry Tiroir arrays in TReponse and TResultatEvenement. These constants hold the cash type codes, not the drawer indexes. Whoever fills the drawers still has to map one to the other, and that code needs a look. For the eventStatusChange unit statuses (1 to 8) and the position ids (1 to 61), I write literal values. They are probably fixed by the machine's event protocol, and no other class seems to own them.

One edge case matters for compiling. A const that refers to another class's member only works if that member is itself a compile-time const. If any of the TServeurBritelor __DEMANDE_* values or the TGlory __DEVID_ or __FCC_RES_ values is static readonly, I have to change it or use static readonly here too. I would rather keep const, because these values are likely to appear in switch cases. The position list has a few odd spellings, such as CASETTE and MAINTE. I keep those names as they are rather than correct them, so they match what the event payloads and logs report.

The other code that depends on this includes TResultatEvenement and TReponse, the enums that map the status-change event and the deposit status codes, and the event reception code that should switch on these names instead of literals. Those need to be in place alongside, or the library constants alone serve nothing.

A test should pin down several things. Every __TRAITEMENT_* constant equals its __DEMANDE_* counterpart. The values are distinct from each other and from __TRAITEMENT_NONE. A freshly built or reinitialised TResultatEvenement reports __TRAITEMENT_NONE. The unit id constants equal TGlory's device ids. Through the test bench with the cash simulator, an operation started by a Britelor request should show up in the event result under the matching operation code.